The download progress popup misbehaves in two ways. When it is opened for a second download, it still shows the confirm button and hides the subtitle, as it did when the previous download finished. And when the server sends no content length, the percentage shows Infinity or NaN. Each new download should start in a clean in-progress state, and a missing length should read as no progress.

The static open path reuses the same popup instance. It resets `_finished`, the request and the callback, but never touches `_confirmButton` or `_subtitleText`. Whatever finish-handling turns those on and off (I still need to look at where it does that) leaves them that way, so the next download opens looking already complete. I'll put the popup's visuals back to the in-progress state at the same point where `_finished` is reset: confirm button inactive, subtitle game object active. That keeps all the per-opening reset in one place instead of relying on close logic.

In `OnProgress`, `downloaded / downloadLength` is done as a float division. When the length is zero, that gives Infinity or NaN, which then goes into `_currentProgress` and the formatted header. I'll guard it with `downloadLength > 0` and fall back to 0f. I'm not clamping or treating negatives specially beyond that guard. Tests should open the popup twice and check that the button and subtitle are back in their starting state, and call `OnProgress` with a zero length and expect a header of 0%.